This code no longer builds against the reorganised BOM UI interfaces. The tree data storage type now comes from another namespace, and its child lookup needs an extra argument. The code should compile again and still read only each node's direct children.

Today the code takes the first tree view node for a BOM node and calls `treeDataStorage.GetChildren(treeViewNode)` with just the node. It then casts every child to `ILink`, so it relies on getting back only the node's immediate children. The tree data storage interface now seems to live under `JalvoVan.Std.Bom.UI.Logic.Interfaces`. Its `GetChildren` probably also takes a second argument that sets how far down to collect. So I need that using directive, and a value for the new argument. Sibling files in this namespace are getting the same using directive.

I plan to pass 1, meaning one level. That keeps the current behaviour, but I still need to check the parameter's exact meaning in the interface. A deeper value would pull in grandchildren, which breaks the assumption that every returned node stands for a direct `ILink` of this node. The first-occurrence rule for nodes that appear several times in the tree stays as it is. A test should build a node with children and grandchildren and confirm that only the direct links come back.